In ExperienceModel, the wait before the one-shot server re-check of XP values is hard-coded as 8 seconds in two places. That makes it awkward to tune and easy to let drift. It should come from one configurable value, so the delay can be adjusted consistently.

Right now, when the experience animation finishes, the model unsubscribes UnityTaskScheduler_UpdateExperience, sets resyncTimer to the literal 8f and subscribes UnityTaskScheduler_UpdateResyncExperience. That handler subtracts Time.deltaTime each frame. Once the timer reaches zero or below, it resets the timer to the same literal 8f, calls GetXPValuesDeferred and unsubscribes itself. The two literals have to agree, and nothing ties them together. I'll replace both with a single resyncDuration value, probably a field on the class so it can be set from configuration. That matches how PowerModel is moving from its fixed 1.0f to a modifyTime value.

I'm keeping one value rather than separate "start" and "reset" values, because the reset exists only to leave the timer ready for the next countdown. I still need to declare resyncDuration with 8 as its default, so behaviour stays the same unless someone changes it. A test should pin down that GetXPValuesDeferred fires only after resyncDuration has elapsed, fires once, and that the resync handler is unsubscribed afterwards.